Several local names in the label printing code say something other than what they hold, which makes the code hard to follow and easy to misread. In the printer preparation routine, the flag that records whether the label size came from the driver's configured media is named as though it controlled a Windows tray notification, and the print-ticket converter is named like a DEVMODE field. Similar misleading names exist elsewhere, such as "width" for vertical heights in the renderer. Rename them so each name matches its meaning, and leave behaviour exactly as it is.

In the preparation method, when the caller passes a null format, the code records that fact in a boolean named notifyWindowsTray and then builds the format from the driver's media with FormatFromConfiguredMedia. Later, if not in driver mode and that flag is set, it widens the margin to cover the largest non-printable border. Nothing in this path notifies a tray. The name says something false about what the flag does. The converter variable, dmPublic, is a PrintTicketConverter that is created lazily inside the orientation check, disposed in the catch, and otherwise handed to PreparedLabel. Its name looks like a DEVMODE structure field rather than a converter.

I will rename the flag to fromConfiguredMedia, which matches the existing comment and the helper it sits beside, and the converter to converter. I could add explanatory comments and keep the old names, but the comments already describe the intent. The problem is the names themselves. The comment in the other method that says it uses "the same rule as the tray path in Prepare" must change too, or it will point to a concept that no longer exists. I will call it the configured-media path there.

The same cleanup applies in nearby code. In the renderer, textWidth and codeWidth are subtracted from heights and used as y offsets, so they are heights. The module minimum named quiet is really a minimum dot count. In the profile and preferences code, saved_ and value2 become format. Each rename has to cover every use: the lazy `??=` inside the lambda, the argument passed to PreparedLabel, and the disposal in the catch block. Missing one would either fail to compile or, worse, bind to another variable in scope. The compiler should catch most of these, but I will check the lambda capture carefully.

No behaviour changes. The existing tests should pass as they are. What matters is that the null-format case still gets the widened margin and that the converter is still disposed when a step fails after it was created. If no test covers the failure path, I will add one.